The tab border in the WPF editors tab control is drawn as a single outline, tracing a rounded path with arcs at the corners that curve out to the strip edge. The wanted look is a double border: a second, inner outline running alongside the outer one, one pixel further in. It has to follow the same shape and the same orientation for every tab strip placement (top, bottom, left, right). Without it, the tab lacks the inset highlight the theme expects and looks flat next to its neighbours.

In the arrange pass, the code builds `_BorderGeometry` as a PathGeometry from `shapeSize` and `cornerSize`. The path starts at the bottom-left (0, height), arcs up and in, runs up a side, arcs into the top edge, crosses, arcs down the far side, and arcs back out to the bottom-right. The figure is left open. For Bottom, Left and Right placements a MatrixTransform then flips or rotates it into place using `arrangeSize`. Only this one outline exists, so there is nothing to draw an inner line from.

I will build a second geometry that follows the same sequence of arcs and lines, with each point moved one pixel inward. The x-coordinates move toward the centre by 1. The top edge and the upper arc ends sit at y = 1 and cornerSize + 1. The start and end points stay on the baseline at shapeSize.Height, so both strokes meet the content edge together. Arc sizes and sweep directions stay the same, so the curvature matches and the two strokes lie side by side. I considered scaling or translating the outer geometry instead, but a uniform offset does not move the sides inward symmetrically, and a scale distorts the corners. Stating the points explicitly keeps the pixel offset exact.

The inner geometry must orient the same way as the outer one, so it reuses `_BorderGeometry.Transform` after the placement branches. For Top that transform is probably just the default, which is fine. The render code still needs a look so it also strokes `_BorderInnerGeometry`, probably with its own brush, and so the field is declared. Very small tabs, where cornerSize * 2 + 1 exceeds width − cornerSize * 2 − 1, would fold the top line back on itself, as the outer path already does at a slightly smaller width. A test should check that the inner figure's start and end points and its segments are offset by exactly one pixel for each of the four placements.